Every check against an input port's supported data type needs an explicit cast to Type before it can be compared with typeof(...). The color model splitter does this in six branches (ARGB and RGB images at 8, 16 and 32 bits) before it forwards channel matrices. This clutters the code and hides mistakes: forget the cast and the comparison silently becomes a plain reference check. The port should report its supported data type as a Type, so these checks read and behave as direct type comparisons with no casting at the call sites.

The splitter's token handler picks a branch by two conditions. The incoming value must be one of ARGBImage, RGBImage, ARGBImage16, RGBImage16, ARGBImage32 or RGBImage32. The argbIP input port's SupportedDataType must equal that same type. The comment above the branches explains the second condition: each output's matrix type must match what the mapping provider announced. Today every one of the six conditions casts SupportedDataType to Type before comparing it with typeof. That implies the property is declared more loosely, probably as object, and the cast is there so the comparison goes through Type's equality operator rather than a reference check on object.

The need is to make the port expose its supported data type as a Type directly. Once the declaration is strongly typed, which is work outside this spot, these casts serve no purpose and can go. Each condition then reads as the value's type check plus a direct comparison against typeof. Branch selection, channel order and the synthesized alpha handling for the RGB variants stay exactly as they are.

I could leave the casts in place, since casting a Type to Type compiles and changes nothing. But that keeps a misleading hint that the property might hold something else, and it invites copy-paste of the pattern into new code. I could also compare by calling Equals, or by checking assignability instead of equality. Either would change semantics or readability without need. The intent here is strict equality, so that derived or wrapped types do not slip into a branch whose outputs are typed differently.

The edge cases are mostly about the property's new declaration. If SupportedDataType can be null before the port is configured, the equality check simply yields false. The method then falls through all branches, as it does today with the cast. The part that matters is that the property really does become Type everywhere. If it stayed object, dropping the cast would turn these into reference comparisons. For Type objects that usually still works, but the compiler would probably warn, and the meaning would no longer be explicit. I still need to look at the port class and every other caller that reads SupportedDataType. Those callers may cast too, or may assign non-Type values, and they would need adjusting in the same pass.

A test should feed each of the six image kinds into the splitter. It should configure the input port's supported type to match and check that the four outputs receive A, R, G and B in that order. For the RGB inputs, the alpha channel should be fully opaque at the right depth. A second case should configure a mismatched supported type, for example RGBImage16 while sending RGBImage, and assert that no output is updated. That pins down that the strict type equality still gates each branch.